The modal types shown by the game controller have vague names, such as a generic "spotlight" and a "demo start" modal. They should say what each modal is: a tutorial spotlight, and a demo countdown timer. The controller must keep opening the same two modals.

KTController opens two modals. The first is a spotlight for the TOUCH_PAUSE_MENU tutorial step, which is passed a stepKey and modalCam. The second is the demo modal, which is passed the game being demoed and the time left in the demo. The project is renaming its modal types to descriptive names; the shop's PURCHASE_COIN, for example, becomes COIN_SHOP. This file still uses SPOTLIGHT and DEMO_START, so it has to follow the new names: TUTORIAL_SPOTLIGHT and DEMO_TIMER. I am only renaming the enum values. The parameter dictionaries, the callback and the 15-second pause timing stay as they are.

ShowModal is gaining default null arguments, but I keep the explicit null callback for the demo modal. Other callers of these two types, and the code that maps each ModalType to its prefab, still need a look. If that mapping relies on enum names, a missed entry would probably surface as ERR_UNKNOWN_MODAL_TYPE. A test should check that both modals still open with their parameters and do not return that error.